In a fresh host session the omni command-block panel and the console disagree about free-standing blocks. "omni" lists blocks straight from blocks.json, but "omni delete ID" looks the id up in the manager, which may not have read that file yet. So a listed block may not actually be deleted, yet the console still prints "deleted ID", and it says the same for an id that does not exist. The code preview also drops trailing characters when the code contains newlines. Listing and deleting should work on the same set of blocks, an unknown id should be reported as such, and the preview should be exact.

Right now the "omni" listing reads free-standing blocks with OmniBlockStore.LoadStandalone(), which goes straight to disk. The "delete" branch calls manager.FindBlockById(a[2]) and passes the result to DeleteBlock whether or not anything was found, then always prints "deleted". In a new process the manager probably has not pulled blocks.json into memory, so the lookup can come back null even for a block the listing just showed. My understanding is that SaveAllStandalone makes the manager read blocks.json in first. So I will call it before the lookup, and also before listing, and then list from manager.Blocks filtered to !HasAnchor. That way the listing shows exactly what delete can act on. Keeping the disk read for the listing would leave the two views able to drift apart.

When the lookup returns null, I print "no block ID" and keep "deleted ID" for real hits. I still pass null to DeleteBlock, so I need to confirm that DeleteBlock ignores null rather than throwing. Describe has an off-by-escaping bug: it replaces newlines with a backslash-n first and then cuts to Math.Min(40, b.Code.Length), a limit taken from the unescaped length. Each newline adds a character, so short code loses its tail. Cutting the raw code first and escaping afterwards fixes this, and the preview still covers at most 40 source characters.

The test should save a free-standing block whose code contains a newline. It should then run a new session with "omni", a delete of that id and a delete of an unknown id. It should check the free-standing line, the exact "22 chars: print('hi')\nprint(1+2)" preview ending at the newline, "deleted ID", "no block nosuchid", and that blocks.json ends up empty.